Agents with a zero weight in a group are treated as the best choice by the ticket assignment. Their ratio comes out as zero, and lower wins. Such agents should instead get tickets only when no weighted agent is available, so that weights are respected.

The ratio method computes (agentOpenTickets/totalOpenTickets)/(agentWeight/totalWeight). It returns 0 whenever totalOpenTickets, agentWeight or totalWeight is zero, to avoid dividing by zero. The comment says lower is better in GetBestAgent's lowest-ratio search. So an agent weighted zero, meaning they should take little or no load, ties for or wins the best ratio. That is backwards. The totalOpenTickets and totalWeight cases are neutral, since they hit every agent in the group alike. The agentWeight case is not.

I'll split out agentWeight == 0 and return double.MaxValue. Such an agent then loses to any weighted agent but can still be picked as a last resort. I prefer that over excluding the agent outright. The other two zero cases keep returning 0, and I'll update the comment to match.

A test should check three things. A zero-weight agent loses to a weighted agent with more open tickets. It is still chosen when it is the only logged-in agent. When totalOpenTickets is zero, the agent still gets 0. I should also look at how GetBestAgent compares ratios, to confirm MaxValue ties among several zero-weight agents are handled.